When a player doubles their free gift, the doubled prize goes through the prize-displayed step a second time. Each pass records the gift as collected again, so the save and gift timer are updated twice for one gift. A gift should count as collected exactly once, whether or not it is doubled.

In the PRIZE_DISPLAYED case of cFreeGiftScreen, the code calls m_FreeGiftManager.MarkGiftAsCollected() every time, then moves to WAIT_FOR_PLAYER_TO_EXIT_SCREEN. The comment says this is the single place where collection is recorded, because GetAndAwardFreeGift ran with giveGift false. The doubled reward comes back through the same state, so that call runs a second time. The receive count probably goes up by two. That would throw off the first- and second-gift forcing that cFreeGiftManager now keys on recieveCount. It also saves progress and restarts the timer a second time.

The screen already tracks m_bDoubleReward, so I'll skip the call when that flag is set and still move to the exit state either way. I prefer this to adding a separate "already marked" flag, because it reuses state that exists and describes the cause. I should check that m_bDoubleReward is false on the first pass and is only set for the doubled pass, and that it resets between gifts. A test should show that a normal gift followed by doubling calls MarkGiftAsCollected exactly once.